The app no longer builds against the current RestSharp library. The doumail page, like the other pages that call the Douban API, assigns a plain string to the RestClient base URL, which that library no longer accepts. Viewing and deleting doumail should compile and work again.

In this file, both the doumail fetch and the doumail delete create a RestClient and set BaseUrl to a literal string for the API host. Then they build a RestRequest for "/doumail/" plus the ID, with an OAuth Authorization header. The RestSharp version in use now types BaseUrl as a Uri, so those string assignments no longer compile. I wrap each literal in a new Uri. That keeps the same host, so request paths and headers are untouched. I could keep a single shared client or a base-address constant instead, but every other page builds its own client inline, and matching that keeps this a mechanical fix.

The same change is needed everywhere BaseUrl is assigned, including the object-initializer forms and the one built with string.Format. The WinDou.Resources using directive here is probably unused, and I drop it while I'm in the file. A check should confirm that the project builds. It should also confirm that viewing and deleting a doumail still hits the same endpoint with the Authorization header.